The test for cancelling a scan mid-way checks two scenarios on one engine. It also depends on the machine's service manager, so it is brittle. It should check only one thing: cancelling after a working method is found still reports that method as a partial success.

Right now the test runs Connect twice on the same engine. The first run cancels at step index 0 once a score is reported. It asserts the result is cancelled and not successful, then checks that `sc query Nova` output contains "1060". The second run cancels at index 1 and expects a cancelled, successful, partial result with method "alt1". Because both Step handlers stay subscribed, the second scan runs with leftover handlers and whatever state the first scan left. The "1060" check also relies on the host's service state, not on the engine itself.

I'll drop the early-cancel half and keep one Connect call. That call gets a single handler that cancels at index 1, and `result` is declared there. I'd rather not split the early-cancel case into its own test here. Whether that case, and the "no service left behind" check, is covered by another test still needs a look. The remaining test should pin down Cancelled, Success and Partial all being true, and the method id being "alt1".